Several pages of the main menu are unfinished. The "other creations" page shows nothing useful, and its entries do nothing when clicked. The credits open with empty texts and cannot be skipped. The options have no fullscreen switch. The quality option can step past the engine's real levels. Audio volumes are not kept after leaving the audio page. A custom game can be started with every Xana earth attack turned off. The menu should list each creation and show its description on click. It should lead to filled-in, skippable credits, offer a working fullscreen toggle, keep quality within valid levels, save volumes, and refuse a custom game without any earth attack.

Right now `Initialisation` switches `currentMenuMode`, shows or hides the credits object, re-initialises the `MenuButton`s and calls `BackOnBaseDESCR`. The `ButtonOtherGame` children are never collected, so their visibility and text are never managed. Their `OnPointerClick` does nothing without a link, and nothing stores one. The credits object gets activated, but its labels (`createdBy`, `basedOn`, `pressKeyToSkip` and the rest) are never given text. `Update` only listens for key remapping, so [ESC] does nothing on the credits. The line list has no case for `othergames`. The `options` list stops at `resetAll` and `retour`.

For the other creations, I'll collect the `ButtonOtherGame` components once in the same place the `MenuButton`s are gathered. In `Initialisation` I'll enable them only in `othergames` mode and give each one its own object name as its text. No data file provides links, so rather than invent URLs I'll let a click with an empty link fall back to showing `<name>DESCR` through `MenuBase.SetDescription`. The `othergames` page itself gets two lines, `credits` and `retour`. Entering credits fills every label from the Words table and `pressKeyToSkip` from Sentences. Leaving credits, by [ESC] in `Update` or by `retour`, goes back to `othergames` rather than the base menu, because that is where the player came from. I check [ESC] before the early return for remapping, so it works even though no key is being awaited.

For fullscreen I add a `fullscreen` line to options before `retour`. That shifts `retour` down one line, so tests that clicked the old index need updating. Its value shows `oui`/`non` from the current `Screen.fullScreen`. In game I reuse `GameScene.fullscreenChange()` so the terminal announces it, like the top-bar button does. In the menu I just flip `Screen.fullScreen`. Afterwards I re-run `Initialisation` on the current mode so the value refreshes. Because "fullscreen" and other line keys may be missing from the Words table, I stop forcing the translate flag to true and pass whether the word actually exists. A new small `AMot` helper does this, so a missing word is shown as-is.

Quality needs its own branch. Instead of the generic handling, a click moves `currentValue` to the next index modulo `QualitySettings.names.Length`, so it wraps from the last engine level back to the first. The saved value should then be what the launcher applies on the next start. For audio, the simplest reliable moment to persist is leaving the page. So whenever `Initialisation` moves from `audio` to another mode, I call `XMLHandler.SauvegarderPreferences()`. Saving on every slider move would also work, but it writes far more often.

For `startGame`, I check `SavedPreferences.attackPrefList` for any attack with `currentValue > 0`. If there is none, I show the `earthAttackMin` popup through `FiltresSystem.instance.filterPopup` and don't launch. That popup now appears in the menu, where there is probably no `RealPlayerParameters.instance`. So `Popup.Appear` and its disappear path must guard against a null instance before touching the fps controller.

Tests should pin several things down. Every creation is listed and its description appears when clicked. Credits show their filled text and the skip hint, and [ESC] returns to the `credits` line of the other-creations page. Starting from quality level 4, two clicks wrap to 0, and the next launch reports the lowest level. The fullscreen line shows "no" and then "yes" after toggles. A custom game with no earth attack shows the popup instead of starting. Existing tests that clicked the options' `retour` at its old index must move to the new index.